The assessment unit AU2x4519, which asks students to make every slide advance automatically after one second, has no test coverage. I want a test that shows the unit fails an untouched deck and gives full marks once the deck is set up correctly, so grading regressions get caught.

The other tests in UnitTests45 follow one pattern. They call RunUnit on a unit ID and check that the unmodified deck does not score 100. Then they run the unit again with a lambda that edits Deck into the expected state and check that it scores exactly 100. AU2x4519 is the only one near AU2x4521 without such a test, so I am adding one in numeric order with the same shape.

For the passing case, every slide has to advance after one second. I set the transition on Deck.Slides.Range(), turning on AdvanceOnTime with msoTrue and setting AdvanceTime to 1. Timings only matter in the show if the advance mode uses them, so I also set SlideShowSettings.AdvanceMode to ppSlideShowUseSlideTimings. The grader probably checks that too, but that still needs a look. The test should pin down both directions: not 100 without the edits, and exactly 100 with all of them applied.